The response parser's bit-field helper gives wrong results when it is given any byte other than the response's data-definition byte. It ignores the byte it is passed and always masks that one fixed byte, so any field decoded from another byte comes out wrong. It should mask exactly the byte it is given. While fixing this, the status and error-code conversions and the command-length calculation should be tidied into plain, direct forms, with their results unchanged.

`GetBitValue` takes `pByteData`, `pBitPos` and `pBitLength`. It builds a mask from bit `pBitPos` up to, but not including, `pBitPos + pBitLength`. It then ANDs that mask with a local copy of `mResponseData[mRpcDataBuilder.mResponseDataDefPos]` instead of with `pByteData`. The parameter is never read. Any caller that passes a different byte gets bits from the data-definition byte. Callers that happen to pass that same byte are unaffected, which probably explains why the bug has hidden. I'll remove the local copy, mask `pByteData` directly, and simplify the `(byte)0` initialiser. The mask loop and its bounds stay as they are. I still need to check each caller, probably including `DataType`, to confirm it passes the byte it means to decode.

The other edits keep behaviour the same. `Status` formats the status byte as a string and runs it through `Enum.Parse`. For a byte-backed value that gives the same result as a direct cast, just with extra work. That includes values not defined in `RpcErrors`, since `Enum.Parse` accepts numeric strings. The `Enum.ToObject` call on `responseData[5]` in the busy-retry loop is likewise the same as a cast. In the `InverseRandomNo` path, the length byte at index 1 is set from `ToArray().Length`, which copies the list only to count it. `Count` gives the same number. Truncation to a byte above 255 happens either way.

A test should build a response whose data-definition byte differs from the byte passed in. It should then check that the result depends only on the byte passed in, for a few bit positions and lengths. Simple checks that `Status` and the retry error code return the raw byte as `RpcErrors` would guard the conversions.